The crafting and mission tests in SpaceTapTests are thin. The crafting one only checks that a countdown date and index get written and that score drops. The mission one only checks that a started mission's fields change. Neither checks the cost and time shown, that elements are collected when crafting ends, or how missions are listed, offered and rewarded. We want fuller coverage of crafting and missions as a player sees them.

SpaceTapTests has CraftingStartsOnTheClickedPart. It sets up a part by hand, forces Button.index_of_last_clicked_worldpart and calls worldparts_craft_refresh directly. Then it taps the first craft option and asserts on PlayerPrefs keys and SCORE. MissionStartRunsTheSelectedMission calls delayed_open_shop_left on ALL.BUTTON_LINK, taps a pooled mission item and inspects field 7 and field 8 of the first entry in BM_MANAGER.current_missions_list. Both reach into internals instead of going through the real tap on the world part. Neither follows the flow to its end: collecting elements after a craft, or the mission chance and reward. I could extend them in place, but crafting and missions are a topic of their own. SpaceTapTests is about taps in general.

So I am moving them into a new CraftMissionTests class and dropping them from SpaceTapTests. There, crafting goes through WorldPartTests.Part and TapPart. That checks displayed count, time and cost against ALL.element_build_cost and element_time_cost, waits with F12, and asserts on "Collect" and the collected elements. This needs Part, TapPart and RunClosingTutorials in WorldPartTests made internal. Mission tests should seed current_missions_list explicitly. They should pin down the listing text, the requirements, the reward, the chance at different element counts, and a new mission showing up over time.